The user panel's code-behind is harder to read than it should be. The logout button raises its command with a bare string literal, "NB_ZX", that means nothing to a reader and can silently drift from whatever the handlers expect. The link handler wraps its callback in needless explicit delegate construction. The paint routine tracks its vertical position in a cryptically named variable. I want this tidied so intent is obvious, with no change at all to behaviour: the same logout command reaches listeners, duplicate clicks are still ignored, and the photo, name and phone layout stays identical.

Today `lnkNB_LinkClicked` checks `AsyncManager.Instance.IsRunning` and then calls `BeginInvoke`, each time building a `new Action<AsyncContext>(StartUserBase)` by hand. `btnLogout_Click` calls `OnCommandExcute("NB_ZX")` and then closes the host form. The paint handler centres a 160-pixel block, clamps the top to between 10 and 40, draws the photo, steps down 120, draws the name, steps down by the name height plus 5, and draws the phone. All of it uses a variable named `tp`.

For the delegates I'll pass the method group `StartUserBase` directly. The compiler still creates a fresh delegate at each call, just as the explicit form does. So whatever equality `IsRunning` relies on to spot an in-progress run behaves exactly as before. Two delegates over the same method and target compare equal either way. The one risk is overload resolution. If `IsRunning` or `BeginInvoke` has several delegate-typed overloads, the method group could become ambiguous or bind differently. I still need to look at `AsyncManager`'s signatures and confirm the build picks the `Action<AsyncContext>` overload.

For logout I'll raise `CommandNames.CMD_Logout` rather than the literal. A named constant documents the meaning and lets listeners compare against the same symbol instead of retyping a magic string. It only stays a pure refactor if that constant's value is exactly "NB_ZX". Whoever consumes the command probably matches on the string, so I need to check its definition and any listeners that still hard-code the literal. Ideally those should move to the constant too. The ordering stays as it is: the command is raised first and the form closes afterwards, so handlers run while the form is still open.

In the paint routine, renaming `tp` to `top` is purely cosmetic. Every use has to change together, and none of the arithmetic moves. The existing comments still describe the same numbers. A height of 303 gives 71, clamped to 40, and a height of 150 gives -5, clamped to 10. The single-space fallback for an empty name or phone also stays, so line spacing holds. Alongside this, the sibling logout code elsewhere in the window folds its temporary `form` variable into `this.FindForm().Close()`. That keeps the two logout paths in the same style.

A test should check that a listener on the logout command receives the same string as before. It should also check that a second link click while `StartUserBase` is still running is ignored. For painting, a check at the boundary heights should show the photo top landing at 10 and 40 as before, with the name 120 below it.